Several of the game's end-to-end tests press buttons or read balances without checking what the player actually sees. The trophy royale icon's state buttons show up in the screen dump whether or not their state is active, so the tests cannot tell a locked icon from an unlocked one. The challenge collect is pressed without checking that the progress bar has filled. The email reward popup is collected without checking that it lists the amount. The tests should pin down the icon's visible state before and after unlock, the filled progress bar, and the listed email reward amount.

Today the returning-player tests press "trophyRoyaleFloatingView/unlockedStateButton". That path sits directly under the icon, so it appears in the screen dump even when the unlocked state object is hidden. Nothing checks the icon during onboarding either: after the leaderboard popup is collected and SolitaireOnboardingDone is true, the test moves straight to the cash box. A regression that shows the icon, or the wrong state, before trophy royale unlocks would go unnoticed. The cause is in the scene setup. The lockedStateButton and unlockedStateButton are not children of the lockedState and unlockedState objects, so hiding a state through the icon's reset does not hide its button.

I am reparenting each state's button under its state object in the scene setup instead of adding special checks in the tests. That way the screen dump's hierarchy reflects what is visible, and an ordinary path assertion carries the meaning. The tests then press "trophyRoyaleFloatingView/unlockedState/unlockedStateButton". In the pending-results test, I also assert that "trophyRoyaleFloatingView/lockedState" is absent. In the onboarding test, I assert that nothing under "trophyRoyaleFloatingView" appears at all, meaning no state and no button, before unlock. The inactive-popup test only needs the new path.

For the challenge collect test, the popup already waits for progressText "3/3" and the "Collect" label, but the bar animates. I am giving the popup's progress a linear curve and a one-second animation time in scene setup. The test then waits for "progressSlider: [slider: 1]" before pressing playButton, so a bar that never finishes filling fails the test. For the email reward, the popup's rewardsUI rows need a reward type each, one per type, set in scene setup. After the restart, the test waits, with a 40 timeout, for the collect button and asserts that "rewardsUI 2/amount" reads "50". This matches the 50 tokens the balance check already expects. I should confirm that row index 2 really maps to the token reward type under the RewardType enum values I assign.

The edge cases are ordering and timing. The locked-state assertion must come after ThroughLaunch so the icon has reset. The slider wait must come before the press, or collecting could end the animation early. The deposit test's terms-and-conditions click is a separate fix in the scene setup and needs nothing in this file.